When a boolean print option's part is hidden, toggling the checkbox clears the underlying part's selection, because it selects nothing. A selection change to a value that is neither the true nor the false item also flips the checkbox to unchecked. The part's selection should stay as it is while the part is hidden, and the checkbox should not be forced to a value it doesn't stand for.

The IsChecked setter always writes Part.SelectedItem from TrueItem or FalseItem. When the part is hidden, both are null, so setting either value pushes null into the part. The old comment says this is intended, but it loses the real selection. I want to guard the assignment so it runs only when both items are non-null. The setter still stores _IsChecked and raises PropertyChanged for "IsChecked".

Part_SelectionChanged has the opposite problem. It sets IsChecked to whether newvalue equals TrueItem, so any other value, including null, reads as false. It also feeds back into the setter. I plan to update IsChecked only when newvalue matches TrueItem or FalseItem. Otherwise I just raise PropertyChanged so bindings re-read, and NotifySummaryChanged runs in both cases. One edge case is when both items are null and newvalue is null. That matches the items and so sets IsChecked true, but the setter guard stops any write back to the part.

Tests should check three things. Toggling while the items are null leaves Part.SelectedItem unchanged. An unrelated selection leaves IsChecked unchanged but still raises the notification. Normal true/false selections still map correctly.